The test helpers duplicate a small routine that fills a form's text boxes with given values. One copy sits in this test class and a near-identical one in the settings-screen tests. There should be one shared helper, so the two never drift apart and fixes land in one place.

This test class has its own private static Type(Form, params (string box, string text)[]). It looks up each named control with Get<Control> and sets its Text. SettingsScreensTests has a Type with the same signature and the same body, except that it calls Session.Get explicitly. Both copies are private, so neither class can use the other's. I'll keep the SettingsScreensTests version and make it internal, so other test classes in the assembly can reach it. Then I'll delete the copy here and add a using static for SelraRio.Tests.SettingsScreensTests, so existing calls to Type still resolve without qualification.

The thing to check is name resolution. With Type gone from this class, unqualified calls must bind to the imported method. That method must not clash with System.Type or with any other Type member brought in by using static Session. I should confirm Session has no member named Type. Neither Type touches anything but the Text property, so the tests that already use Type here should still pass unchanged. No new test is needed.